The shop test reaches its starting state by a detour. It sets the player's stamina and battle stamina only after home has loaded. It then opens the shop, leaves for home and comes back, just so the client re-reads the status. This makes the test slow, hides its intent, and leans on the footer's tap timing. The new items test also needs low stamina before the first screen loads. Tests should be able to set up the user before arriving home, so the shop test can go straight to the shop.

Right now the shop test calls Player.AtHome() and only then writes now_stamina = 3 and now_battle_stamina = 1 into user.Status. The home screen has already read the status by then, so the test taps "Button 5" to the shop and then calls ToShop("Button 1", UIScene.Id.Main). That helper walks to home and back through the footer, with a frame's pause between taps because the footer takes no second tap within half a second. The round trip exists only to refresh the client's view of the status.

The cleaner fix is to seed the user before home loads. Player.AtHome should take a setup action that runs on the user before the home screen asks for it. The items test needs this too: it wants stamina at 3 from the start so that the AE recovery item brings it to 23. With that in place, the shop test only needs to tap "Button 5" and wait for UIScene.Id.Shop. I want to keep the assertions as they are: stamina 23 after StaminaRecovery and 45 free stones left.

One refresh can't be avoided. Later the test raises user.Stone["possession_value"] to 80 partway through, after the shop is already open. The client still has to re-read the stones, and the gacha top does that. So ToShop stays, but it no longer needs a via/screen pair. It always goes "Button 4" to Gacha, then "Button 5" to Shop, with the same one-frame wait before each tap. I'll rename it to say exactly that and update its comment, since home is no longer part of it. After that hop, CardExtension should succeed and raise card_max_number by 5. AddArmorExtension should follow.